In the animal-appointment report screen (PetVet), the employee filter list is driven by the setting about showing only active salespeople, when it should follow the setting that says whether employees of other companies and branches may be accessed. Also, the product-search popup decides whether to hide its "view" button from an outdated product permission, not the current product-registration view permission. Both should match the rest of the system.

Today the window fills funcionarioComboBox with a FuncionariosItem filtered on codi_funcionario > 0 with a "TODOS" entry. Its third argument is true when GerenciadorParametros.ObterParametro(Login.EmpresaRegistrada, Parametros.MostraApenasVendedoresAtivos) is not "S". That setting is the wrong one here. The flag should come from Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN. I keep the same != "S" comparison and only swap the key, so the meaning of FuncionariosItem's boolean stays as it is. I qualify the key with Titanium to avoid any clash with another Parametros type in scope. I am also adding a using for System.Data.Entity, probably for Entity Framework extension methods in this file. That needs a check against the rest of the file.

For the product search, OcultaBotaoVisualizarNaPopUp is now the negation of UsuarioAtualPossui(Permissoes.Produtos_Visualizar). It should check Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar, the two-argument form used for screen-based permissions. Other screens that still use the old permission need a look. A test should confirm that the employee list follows the access setting, with "S" and with any other value, and that the view button hides exactly when the user lacks view rights on the product registration.